The station-based band drawing breaks in several ways. On machines whose regional settings use a comma as the decimal separator, the station range filters on the polygons table fail or match the wrong rows. Milepost labels read columns that do not match the event data, and the plus-footage is not zero-padded. The description band can crash when no description group has been placed yet. Separated events with the same description are merged into one span across the gap. Break lines use the wrong symbol. All of this should behave correctly in every locale.

Each band routine builds three filter strings for PolygonsTable.Select by concatenating pTile.dBeginStation and pTile.dEndStation directly into text. Plain string concatenation of a double uses the current culture. Under a culture such as German, 1234.5 becomes "1234,5". DataTable's expression parser then reads the comma as a list separator or rejects the expression. So the start, middle and end row sets are wrong or throw, depending on the user's locale. The same three-line block appears in four places, and all four need the same fix. I'll use FormattableString.Invariant over an interpolated string. It keeps the filter readable, forces a '.' decimal separator, and needs no extra helper. Calling ToString(CultureInfo.InvariantCulture) on each value would also work, but it is noisier across twelve lines. A test should set a comma-decimal culture, use fractional station values, and check that the same rows come back as under the invariant culture.

The milepost label code checks and reads "BeginMilepost" and "EndMilepost". The event rows carry the milepost location as "FromMPlocation" and "ToMPlocation", so those names should be used, both in the DBNull guard and in the label text. The footage formatting also has a bug. string.Format(drEvent["BeginPlusFootage"].ToString(), "0000") treats the footage value as the format string and "0000" as an argument. The output is just the raw footage, with no padding. Converting the value to double and calling ToString("0000") gives the intended four-digit, zero-padded footage. A side effect is that fractional footage gets rounded to a whole number, which fits a station label. A test should check that a footage of 45 renders as "0045" after the "+".

In the station/description band, the anchor point uses descriptionGroupEnvelope.YMax. That envelope is only assigned after the first group element is placed. On the first pass, or when no earlier description exists, it can be null and throw. Falling back to stationLabelEnv with the null-coalescing operator anchors the first group at the top of the station label. This matches what the layout probably intends. Later passes still use the envelope of the previous group, because descriptionGroupEnvelope is reassigned right after.

Two table-building loops merge a row into the previous one whenever the description equals the previous text. That also merges two events that share a description but have a gap between them. The result draws one continuous span over stations that have no such event. I'll merge only when the new segment starts at or before the previous end. The comparison is Math.Round(dBegin) <= Math.Round(dPreviousStation2). Rounding both sides absorbs small floating-point differences where one segment ends exactly where the next begins. I need to confirm that dPreviousStation2 is updated in both loops wherever a row is added or extended; otherwise the comparison uses a stale end. Tests should cover an adjacent pair (merged), an overlapping pair (merged), and a pair with a gap (kept separate).

The break line code reads BreakLinesSymbol for both the default symbol and its size. The symbol that should drive break lines here is lineSymbolBreakLines, so both uses in the two crossing-layer routines switch to it. I still need to check where lineSymbolBreakLines is set, and make sure it is non-null before these routines run. Otherwise GetSize() will throw. The colorize branch only borrows its size, so it then follows the same symbol automatically.

No other files change, so all of these fixes stay inside this class.